The AggregatedIndividualWindow constructor hands its Domain.EquipmentListType straight to a base constructor that takes a Vulcan usual, leaning on an implicit conversion. The conversion should be written out, as in the sibling windows, so the build no longer relies on the compiler inserting it.

Today the constructor chains to the base window, passing oOwner, oProject, two NIL usuals and then oListType as-is. The base parameter in that position is probably a Vulcan.__Usual. So oListType only compiles because an implicit conversion kicks in, and that is fragile if overload resolution or compiler settings change. The same pattern shows up in TenderGroupAOWin, AgreementArticleAggregatedOccurrenceWindow and the other AggregatedIndividualWindow source. Two of those sites also wrap project, item and record values passed into usual-typed parameters.

I'll wrap the argument in Vulcan.__Usual.op_Implicit rather than change the base signature to take the enum. Other callers probably still pass genuine usuals there, and the explicit call keeps the runtime behaviour identical. The rest of the constructor, including the context menu setup, stays as it is. A test should build this window with each EquipmentListType value and check that the base window gets the same list type it did before.